SetImageOpacity carries its own copy of the "draw an image through a colour matrix into a new bitmap" logic. The same operation already exists in a shared helper. The duplicate should go, so opacity rendering follows the one common drawing path and stays consistent with it.

Right now SetImageOpacity creates a Bitmap the size of the source image. It opens a Graphics and an ImageAttributes, sets a ColorMatrix with Matrix33 equal to the opacity, draws the image into it, and returns the bitmap. ExtBitmap already has Desenhar, which takes an image and any number of ColorMatrix values, draws the image through each one in turn, and returns the last copy. That is the same job, so the local block is redundant. The only thing stopping me from calling Desenhar is that it is private, so I will make it internal rather than public. That keeps it inside the assembly.

With a single matrix, Desenhar should give the same result as the local code. I still need to check how it sizes the output bitmap and what pixel format it uses. I also need to check how it cleans up intermediate images, so I don't dispose the caller's input by mistake. Its return type is Bitmap, which still fits the Image return of SetImageOpacity. A test should draw a known opaque image at opacity 0.5. It should then check that the output has the same dimensions, that alpha is roughly halved, and that the source image is still usable.